The type converter for RandomWalkSegmenter says it can convert to RandomWalkSegmenter, but asking it to do so fails because only string conversion is actually handled. Property grids and other callers that trust CanConvertTo then break. The converter should honour what it reports.

Right now RandomWalkSegmenterConverter.CanConvertTo returns true when the destination type is RandomWalkSegmenter. ConvertTo, however, only has a branch for string destinations holding a RandomWalkSegmenter. Every other request falls through, probably to the base ExpandableObjectConverter, which is unlikely to know how to produce a RandomWalkSegmenter and will likely throw. A comment already admits this mismatch. One option is to stop reporting support in CanConvertTo. That could change how the property grid treats the type, so I'd rather make ConvertTo keep the promise. Converting a segmenter to its own type is an identity operation, so returning the same instance is correct.

The new branch should only fire when the value really is a RandomWalkSegmenter. Null or other types still fall through as before. The Deformer and IsolineSegmenter converters have the same gap and get the same treatment. The comment goes away because it no longer holds. A test should check that ConvertTo with the segmenter's own type returns the identical instance, and that string conversion still returns ToString().